The JsonContent test in TemtemUpdater.Tests blocks on `.Result` to read the HTTP content body. That is sync-over-async, which xUnit analyzers flag and which can deadlock or hide exceptions inside AggregateException. Please make the test asynchronous while keeping exactly the same assertions.

Right now `JsonContent_IsAUtf8JsonBody` is a synchronous void test. It builds a `JsonContent` from an anonymous object holding a non-ASCII name. It checks the media type and charset, then reads the body twice through `ReadAsStringAsync().Result` and `ReadAsByteArrayAsync().Result`. The second read slices two bytes at offset 9 to confirm that "É" is encoded as UTF-8. Blocking on `.Result` works, but it goes against xUnit's async guidance, and any failure arrives wrapped rather than as the real exception.

The fix is to make the method `async Task` and await both reads. xUnit supports this natively, so no helper or `GetAwaiter().GetResult()` workaround is needed. Since `Task` now needs a using, I'll also import `System` and shorten the fully qualified `System.ArraySegment` to `ArraySegment`. The assertions, expected JSON string and byte offsets stay unchanged, so the test still pins the same UTF-8 behaviour.